There is no way today to open a data accessor against a database that has no registered connection name, such as an external data source. Every accessor has to go through a named setting. Callers need to connect with only a connection string and an optional provider name, without adding a named entry to the settings.

Right now DbSetting can be reached only by connection name, for example through FindOrCreate from the DbAccesser(string dbSettingName) constructor. IsConfigured also checks names against the settings file or SetSetting. An ad-hoc external source would have to be registered under some made-up name just to get a DbSetting. I'll add a static factory on DbSetting that builds an instance straight from a connection string. It won't touch the name registry, so lookups by name and IsConfigured keep behaving as they do now. I'll reuse the connection string as Name so any logging that prints the name still has something to show, and I'll mark the instance IsExplicit.

Edge cases: an empty or whitespace connection string should throw ArgumentNullException. A blank provider name should fall back to ProviderMySql. DbAccesser then needs a (connectionString, providerName) constructor that calls the factory. Tests should check the provider fallback, the exception, and that IsConfigured stays false for that string afterward.